Emails that the app composes, such as the service mail that carries a .gdc attachment and the help mail, go out as plain text. Their bodies should be sent as HTML so that mail clients render the content as formatted text and not as raw markup.

The mail helper in SmartKeyPad.Util currently builds the message as EmailMessageBuilder().To(to).Subject(subject).Body(body), so the body is treated as plain text. Any formatting in the body text therefore shows up unrendered on the recipient's side. The builder already has a BodyAsHtml variant, so the smallest fix is to call that in place of Body. The attachment handling through WithAttachment with "application/octet-stream" is unaffected. I should probably still check whether the bodies passed in by callers are valid HTML, and whether line breaks in them still come through.

In the tests, the fake outbox writes each mail to a .txt file, and the tests already read headers from that file ("To: ..." and "Attachment: ..."). I'll assert that each mail contains a "\nContent-Type: text/html\n" line. That goes into the service-mail test that checks the attachment for "Mail 33.gdc", and into the help-mail test that checks for "help@example.org". This pins down that both paths send HTML.